On machines whose system locale uses a comma as the decimal separator, master-data numbers and dates can be misread or can throw during parsing. Numbers, dates and card effect values from the masters should parse the same way whatever the player's regional settings are.

MasterData reads number and date values from its Data dictionary with the plain overloads. GetNumber calls double.Parse and caches the result in CachedNumbers, and the date getter calls DateTime.Parse. Both overloads use the current thread culture. The master strings are written in one fixed format, so "1.5" probably reads as 15 on a German-style locale, where the dot is a group separator, or throws where it is not. Dates written month-first may flip day and month. I am passing CultureInfo.InvariantCulture instead of setting the thread culture globally. That keeps the fix at the parse sites and leaves any locale-aware display alone.

The same problem sits in CardMaster, where Convert, Transfer and ReducedPP parse effect values. I still need to search the rest of the project for other bare Parse calls. A test should run under a comma-decimal culture such as de-DE and check that "1.5" comes back as 1.5 and that a master date comes back with the correct month and day.